The Player Explorer gives no way to see the money that has been paid back to a player. Support staff who look into a player's cashier activity can see deposits checks and cash adjustments. Credit backs, though, are only reachable through global cashier history, and there they cannot be scoped to a single player. Please add a "Credit backs" report to the Player Explorer tree, placed right after "Cash adjustments". It should list one player's paid-back withdrawals with their amount and comment, and support filtering by external id so a specific payout can be found quickly.

Today the Player Explorer's ReportTree lists fourteen report descriptors, running from personal info through windfall history. Cash adjustments is the last cashier-related entry, and nothing covers paid-back withdrawals for a single player. A global credit-back report already exists. Its row type, BLCreditBack, is built from a TWithdrawal and exposes external id, payment system, payment means and status, and it takes its ContextId from the user's Guid. So the data shape and the server call (GET_PLAYER_WITHDRAWALS) are already there. The per-player view is what's missing.

I plan a new PlayerCreditBacksDescriptor in the PlayerExplorer descriptors folder. It loads through MethodIdCM.GET_PLAYER_WITHDRAWALS, has its own permission entry "Player credit backs (Player Explorer)", and uses player-scoped target and filter types (BLPlayerCreditBacks and BLPlayerCreditBacksFilter). I'd rather reuse BLCreditBack as the base for the row than copy its fields. Doing that probably needs a parameterless protected constructor next to the existing (TWithdrawal, IServer) one, so a derived type can be constructed the way the report framework expects. Extending the existing global descriptor with a player context is the other option. I'm avoiding it because the explorer tree works with ITreeConfigReportItem descriptors that each carry their own title and permission, and the global report's filter is not keyed to a player.

Ordering matters. The tree is an explicit array, so I insert the new descriptor directly after PlayerCashAdjustmentsDescriptor. Every existing assertion on the full tree title list then has to change. The summary test in this file compares the exact sequence, and "Credit backs" must now sit between "Cash adjustments" and "Detailed transaction history". There may be other places that enumerate the tree, and I still need to check those.

The new test should prove three things. First, a value typed into the filter's ExternalId reaches the transport filter: casting GetTransportFilter() to TPlayerWithdrawalFilter should give externalId equal to "EXT-W1". Second, the load against the fixture server succeeds. Third, for player 77 the single returned row shows an OrderAmount of 30 as CurrencyMoney and a Comment of "Refund". I set ExternalId through reflection, as the test probably has no compile-time reference to the filter type. As with the other tests, it logs in as admin and logs out at the end.